In classic mode the coin counter is wrong while the snake is still short. A kill early in a fight, before the snake has grown much, does not show up as a coin as it should; once the snake reaches a length of 200, two kills correctly give 5. Coins should always include kills, however short the snake. Separately, the tutorial hints need a guarantee: the use-item hint stays up until the item button has been pressed four times, then the speed-up hint until speed-up is pressed once, and those presses persist into later games.

The coin total in FightManager is kills plus a length bonus, computed as Log10(playerLength / 50) / Log10(2) + 1.1 and truncated to int. The comment there even says the division is integer. For lengths under 50 that division yields 0, and Log10 of 0 is negative infinity, so the cast to int produces a meaningless value and the kill is lost in the total. Lengths that are not multiples of 50 are also rounded down before the log. Dividing by 50f instead keeps the formula and the comment's worked example (200 gives 3, plus 2 kills gives 5) intact, and only removes the truncation. Special-casing short lengths or clamping would hide the cause and still skew every in-between length. I'll update the comment so it stops describing integer division.

For the test, I'll set one kill before touching the length and expect the label to read "1". That probably relies on the fight's starting length giving a bonus of 0 once the division is done in floating point. After that, the existing check at length 200 with two kills still runs.

For the hints, the tests run every game in-process, and the press counts live in the statics GameSaveData.bUseItemFlag and bSpeedUpFlag. A previous test would leak its counts into the next one, so the Fight helper has to zero them along with the other resets. To check that the counts are saved, the helper also needs an optional data folder: a second Fight on the same folder acts like a relaunch that reads the saved values back. The test taps the item button three times and expects only the use-item hint. On the fourth tap it expects the speed-up hint instead, and after one speed-up tap no hint at all. After the relaunch there should still be no hint.